Attachment handling for work performances is written with bare numbers. The parent type is the literal 7 and the attachment type is the literal 0, used in online fetches, offline database lookups and saves, and upload payloads. The same thing happens elsewhere: job attachments use 2, and income types use 0, 1 and 2. A reader can't tell what these numbers mean, and nothing stops one call site from drifting from the others. The attachment code should name its parent and attachment types explicitly. Behaviour must stay exactly the same.

In this view, work performance attachments go through several paths. Online, the list comes from Api.ServiceClient.Attachment().GetList with the id and 7. Offline, it comes from Database.Attachment.GetList with the same 7. A locally saved Database.Class.Attachment gets type_parent = 7. The record sent to the server after a successful work performance save carries type_parent = 7 and type_attachment = 0. Each of these has to agree with the server's meaning and with the rows already stored in the local database. Right now the only thing tying them together is a number repeated by hand.

I'm replacing each literal with a cast from the named enums under Api.Class.Attachment: TypeParent.WorkPerformance and TypeAttachment.None. The values must keep their numbers, 7 and 0, because existing offline rows and the API contract depend on them. I'm keeping the int fields and the int parameters to GetList instead of changing those signatures to take the enum. That keeps the change small and leaves the database and serialization shapes alone.

The other work performance and job views get the same treatment, with TypeParent.Job standing in for 2. The income code switches to Database.Class.Income.IncomeType, and the sale price setting gets its own named value. One view goes through an AttachmentDto alias, which probably points at the same class, and that's worth confirming. A test should check that TypeParent.WorkPerformance casts to 7, TypeParent.Job to 2, and TypeAttachment.None to 0. It should also check that attachments saved offline before this change are still returned by GetList.